The coaching memory store hard-codes 256 as its pattern limit in two places: when loading and when saving. If the analysis side ever changes how many patterns it keeps, the store's load cap and save refusal can silently drift from it. The limit should come from one authoritative source so load, save and analysis always agree.

Right now CoachingMemoryStore writes the literal 256 in two places. On load it sorts the parsed patterns newest first and cuts the list to 256, so the most recent ones survive. On save it returns false when memory.Patterns.Count is over 256, and the comment says this is so the caller decides what to drop. Both numbers are really the analysis component's pattern budget. I'm moving them to CoachingAnalysis.MaximumPatterns, which probably needs to be a const or static readonly with the value 256. The same kind of cleanup is going on elsewhere, with the judgement record stride and the sky alpha values getting names. A private constant inside the store would still leave the analysis side free to diverge, so I'm referencing the shared one.

Behaviour shouldn't change. The bounds stay a strict greater-than, so exactly the maximum still loads untrimmed and still saves. The comments that say "256" should probably be reworded in terms of the constant so they can't go stale. Tests should cover a file with max+1 patterns, checking that the load keeps only the newest max, and a save with max+1, checking that it returns false while exactly max succeeds.